When a scan is cancelled from BeforeScan on the very first page, the next scan on the same source fails or loses pages. It happens for Native, File and Memory transfers. After a first-page cancel, the source should close cleanly and a following scan should deliver every page.

Today, when BeforeScan cancels, the code sends PendingXfers/Reset only if the pending count is nonzero. On the first page, no EndXfer has run yet, so the pending structure's Count is still zero. The Reset is skipped, and the source stays in state 6 with a transfer still pending. Disabling and closing the source then probably fails, and the next Execute goes wrong. The guard assumes that a zero count means nothing is pending. On the first page that is false, because the count has never been filled in.

A Reset sent without condition is the simplest correct fix. While the page is pending, Reset discards the batch and takes the source from state 6 back to 5. I have to remove the guard in the native path and in both buffered paths, the memory and file loops, and update their comments. The test runs each transfer mode. It cancels the first page, checks that Execute returns false, then scans again without cancelling and expects success with three AfterScan calls. That pins down that the source recovered and that no page was lost.